When a health diary exists both on the device and on the server, the merge keeps whichever copy has the later date_time. This can discard offline edits that were never uploaded. An unsynced local copy should always be kept, so that offline work is not lost.

In the merge loop, each diary from service.getHealthDiary is marked isSync = "true" and checked against local by diary_id. If a duplicate exists, the local copy goes into remote only when the remote item's date_time is earlier; on a tie or a later remote date, the remote copy wins. The comment above the loop says local offline data has the higher priority, yet a local diary with isSync == "false" can still be replaced whenever the server's timestamp is equal or newer. That is the bug.

I extend the condition so the local copy is also kept when dup.isSync == "false". If isSync is "true" or missing, the date comparison and the remote-wins tie rule stay as they are. Only a duplicate marked unsynced changes outcome. This assumes isSync holds the strings "true"/"false", so that still needs checking where local diaries are loaded. A test should cover an unsynced local diary with an older date_time than the remote one and confirm the local copy is kept.